Several test classes carry their own near-identical copy of a helper that answers file dialogs and closes message boxes while an action runs. The copies drift apart. Under Mono, answering a file dialog the moment it appears can leave later screens painting wrongly. I want one shared, reliable helper that every report and export test uses, so these UI tests stop being flaky.

Today the Other reports region has a private static AnsweringWithFile. A 100 ms timer walks Application.OpenForms. For each form it climbs the type chain looking for a declared "owner" field that holds a FileDialog. If one is found, it writes sFile into the private fileNameComboBox and invokes OnClickOpenSaveButton by reflection. Forms with a "msgbox_text" field have that text collected and are closed. The Tally and import tests hold the same copy. The export test uses a different SavingAs helper that hunts for the second plain ComboBox and a button labelled "Save".

The dialog is answered on the very first tick it is seen. Mono's file dialog probably fills its folder listing on a worker thread, and closing it mid-fill seems to be what breaks painting on the next screens. I'll move one public version into the shared helper class, next to the existing one that returns message texts. It will track dialogs in a HashSet<Form> and answer a dialog only on the tick after it first shows. Message boxes are still closed right away. Each private copy and SavingAs gets deleted, with callers switched to the shared helper. The export test's argument order flips to (sFile, action). A test should pin down that the export still writes the file, and that later reports still render after a dialog.